The brace direction for this joint picks its mirroring side from the joint's own ECCToNegative property. Related joint vector code now asks a shared table for such per-joint flags. This joint should use that same source, so all joint types decide the eccentricity side the same way.

The current code builds otherMemberDirection in three steps. It rotates the X axis about Y by Theta1Deg, negating the angle when this.ECCToNegative is true. It weights that by sin(rad) and adds Y weighted by cos(rad). The result feeds the CH1 brace vector, the only key in the map. The only problem is where the flag comes from. Sibling joints now read comparable flags through JointVectorTables; for example IsReducedBeam is becoming JointVectorTables.IsReducedBeam(this). Keeping a per-instance read here would let this joint drift from the shared rule. So I ask JointVectorTables.ECCToNegative(this) instead. I do not mirror the vector afterwards, because that would change more than the sign of the rotation angle.

The flag still only flips the sign of Theta1Deg. The blend with Y, the CH1 key and the Z_Positive argument stay as they are. When Theta1Deg is zero, the flag has no effect. I still need to check that the table lookup returns the same value the property gave for every existing configuration. I also need to find any other readers of this.ECCToNegative. A test should fix the CH1 vector for both flag values at a non-zero Theta1Deg. The two results should probably differ only in the sign of the rotation.